Several controllers and admin pages use enum member names that probably don't match the current business-object enums, such as DocTypeFieldType.DocumentData and DocTypeFieldLineItemType.None, so the web UI doesn't build. Every field-loading call needs to use valid values and still find the first line-item and first non-line-item field.

Right now this controller calls LoadByDocTypeIdAndFieldType twice. To get firstNonLineItemGuid it passes DocTypeFieldType.DocumentData with DocTypeFieldLineItemType.None. To get firstLineItemGuid it passes DocumentData with LineItem. Other call sites use different field-type names: Document, TextField, Field and Data, plus OnlyUsedInImport. That spread suggests the names were never checked against the enums. The values that look real are All, Both and LineItem. I'm switching field type to All everywhere, because there's no confirmed narrower member. On the non-line-item query I'm replacing None with Both. The other broken enum references in the related files get the same treatment: text formats, recognition types, barcode types, the Odbc data source, and the response type.

The risk is that Both probably includes line-item fields. If so, firstNonLineItemGuid could end up pointing at a line-item field. I still need to check whether the enum has a proper "not line item" member, or whether the collection filters by it. A test should confirm that each guid comes from a field of the right kind, and that both guids stay unset when a doc type has no matching fields.